Several shared enums carry more than one name for the same value: extra alias members kept only so that older call sites keep compiling. This makes it unclear which name is the real one and clutters serialization. We want each value to have a single name, with every caller (the work list query code included) using that name. That way the aliases can be dropped without changing behaviour: teaching-file queries and column type mapping should work exactly as they do today.

This file still uses names that are probably the aliases being retired. When the main query returns nothing and ApplicationConfiguration.Current.UsingImpaxTeachingFiles is set, the fallback calls QueryAndGetResultsAsPacsStudies with WorkListTypes.TeachingFiles, and that method checks for the same name. The column-type switch turns "dicom_name" into DataTypes.PersonName, "long64"/"System.Int64" into DataTypes.Int64, and "long"/"System.Int32" into DataTypes.Int32. The other work list file uses DicomName, Int and Int64 for the same type strings, so the two mappings spell some of the same types differently.

I'll move this file to the single names: TeachingFile, Name, Long and Integer. The date, time, string and GlobalFolderId cases already use those names and stay as they are. Both the fallback call and the check inside QueryAndGetResultsAsPacsStudies must change together. If only one changes, the teaching-file branch would be skipped silently, or the build would break once the alias is gone. I'm renaming at the call sites rather than keeping the aliases and marking them obsolete, because the aim is to remove them entirely. The Clinical.Data enums are already losing their XmlIgnore alias members. I still need to search the project for any remaining uses of the old names, because other files change too.

The renames should not change behaviour, as long as each old name really equalled its replacement. I need to check this for TeachingFiles against TeachingFile, and for PersonName, Int64 and Int32, before removing anything. A test should confirm three things. Each type string still maps to the same DataTypes value. An unknown string still gets no entry and is logged. An empty main result with teaching files enabled still runs the teaching-file query, and the caller still gets a non-null list.